When the main window opens, nothing happens: there is no log-in, no welcome, and the student's book list stays empty. The window should ask the student for a user name and password, ask again after a refused log-in, and allow giving up. After a successful log-in it should greet the student by full name and list the books assigned to them. The student's id should be kept for the usage log. A book that has already been downloaded into the target folder should open from disk rather than be downloaded a second time.

Window_Loaded is currently an empty handler, so the window has no way to find out who the student is or which books to show. The client already has what I need: CalroFenClient.GetStudentID takes a user name and password and returns int.MinValue on failure. GetStudent, GetStudentBooks and GetBook supply the rest. The window also already has an Lg field, plus Btn1_Click and Btn2_Click handlers that I can wire to a cancel button and a log-in button.

I build the log-in dialog in code: a StackPanel with labelled TextBox and PasswordBox fields and the two buttons, hosted in a Window owned by this one and assigned to Lg. I use ShowDialog and treat anything other than true as giving up, in which case I return and leave the list empty. I still need to check that Btn2_Click sets Lg's DialogResult to true and Btn1_Click sets it to false or closes Lg. If GetStudentID returns int.MinValue, I show InvalidLogin and loop to a fresh dialog. On success I save the id into Settings.Default.MathMLStyle, which is where the usage log reads the student id from; the setting's name is unclear for that purpose. Then I set Welcome to the student's FullName when GetStudent returns one, and skip any StudentBook whose GetBook result is null.

To decide whether a book is already on disk, I need the same file name the download window produces. I refactor WinDownloadProgress.EDUFileName into a static overload that takes a folder and a title, and make the instance method delegate to it. That way the invalid-character replacement lives in one place and cannot drift from the download code. If the file exists under TargetPath, I set book.Path so the book opens instead of downloading. In the download path, the PEDDocument also gets the book's Title and ID as its DocumentID.

Tests should pin down these cases: cancelling the dialog leaves the list empty and saves no id; a refused log-in shows the message and prompts again; a successful log-in stores the id and fills the list; a book with an existing .edu file under TargetPath gets that Path; and a title containing invalid file-name characters maps to the same file name in both places.